The track-folder matching in TuneApplyPlanner relies on a helper with an unreadable two-letter name, `cl`. Anyone reading the track-name and folder-scan fallback has to go and look it up before they can follow the logic. The helper should have a name that says what it does. Matching behaviour must not change.

TuneApplyPlanner's loose track-to-folder fallback normalizes the track name, each TrackFolderMap key and each settings-root directory name with `cl`. It then checks containment both ways, and the scan skips names under 4 normalized characters. `cl` is an internal one-liner that delegates to CarTokenMatcher.Normalize, and its doc comment already says it serves track-name and folder-scan matching. The name itself tells a reader nothing. I am renaming it to NormalizeName. This is part of a wider cleanup of vague names: `sign`, `plan0`, `highFirst` and `shown` in other files are being renamed in the same way.

I keep the wrapper rather than calling CarTokenMatcher.Normalize directly at each use. That way the local call sites stay short, and there is still one place to change if track normalization ever needs to differ from car-token normalization. All three call sites change: the track name, the map key and the directory name. Behaviour stays the same, including the first-match-wins order over the map. Because the helper is `internal`, anything else in the assembly that calls `cl`, probably tests, also needs updating, and I still need to search for those. Existing matching tests should pass unchanged. A test that pins NormalizeName to CarTokenMatcher.Normalize output would cover the rename.